The duplicate CAN ID check has two problems. When it finds a standard-format duplicate on one bus, it skips the extended-format check for that bus and never inspects any later bus. Duplicates elsewhere therefore go unreported until the first one is fixed. Separately, several probe message definitions report a DLC of 3 bytes, but their 24-bit signal starts at bit 16 and runs to bit 39. The exported DLC therefore does not cover the signal. Every bus should be checked for both ID formats, and the DLC should match the signal layout.

The validation loop walks each bus's `ChildMalNodeList`. It first checks standard-format IDs and then extended-format IDs. When a duplicate turns up, it calls `AddStatusError` with `MultipleCanID`, sets `foundError`, and breaks out of the inner loops. After the standard pass, `if (foundError) break;` leaves the outer foreach. One standard duplicate therefore hides every remaining problem: the extended pass on the same bus and every bus after it. The comments already admit that resetting `foundError` per bus is pointless under these conditions.

I want to keep the "first duplicate per pass" behaviour, since it limits the error noise. I don't want the outer abort. So instead of breaking, I reset `foundError` to false before the extended pass. That lets the extended check run, and the foreach carries on to the next bus, where the flag is reset again anyway. The result is at most one report per bus and ID format per run. I'm not switching to reporting every duplicate, because that would change how many status errors users see. Reporting every duplicate would be a separate decision. I'll update the comments so they describe the new behaviour.

For the DLC, a 24-bit signal starting at bit 16 ends at bit 39, which is the last bit of byte 4. The message therefore needs 5 bytes. Four getters return 3 and all of them describe this same layout, so each one becomes 5. The existing test asserts `MessageDlc` equals 3 alongside `StartBit` 16 and `BitCount` 24, so it has to change to 5. Other places that hardcode 3 for these messages probably need a look too. A test for the bus fix should place a standard duplicate on one bus and another duplicate on a later bus, then assert that both get errors.